Painting a shape element that has a zero width but a nonzero height, or the reverse, fails instead of drawing nothing. This happens easily while a new element is being sized. Such a degenerate element should just be skipped, the same way a brand-new element with no size is.

Both `Paint` overrides, the gradient-filled one near the top and the ellipse one further down, only bail out when `Size != Size.Empty` is false. That catches the state of a new element, where both sides are zero. It lets through sizes where only one side is zero. Those then reach `new Rectangle(Location, Size)` and a vertical `LinearGradientBrush` built on that rectangle. GDI+ probably rejects a gradient rectangle with a zero width or height, so the paint call throws rather than drawing nothing. The old comment even states the narrower rule.

I'm changing the guard in both places to require `Size.Width != 0 && Size.Height != 0`, and updating the comment to match. Checking the two dimensions directly says exactly what the brush needs. The alternative, wrapping the brush creation, would hide the cause. Nothing else in these methods needs to change. Tests should paint elements sized (n, 0) and (0, n) and expect no exception. They should also check that a normal size still fills the gradient.